Several local variables in the stack spawner code carry names that do not match what they hold. The spawned object from container.Create is called game, and the flag for starting movement at the left point is called from2Right. This misleads readers about spawning and obstacle direction logic. The names should match their meaning, and behaviour should not change.

In both spawn paths, the result of container.Create(current) is held in a variable named game. It is then activated and queried for an Obstacle component. It is a spawned stack item, not a game, so item fits better. In the movement setup, the comment says leftToRightRatio is the chance that movement starts at the left point. The flag from it is named from2Right. When that flag is true, InitMoveConstraints(leftPoint, rightPoint) runs, so motion goes from left to right. The current name reads as the opposite, so I am renaming it leftToRight.

This is a pure rename with no logic, comparison or call order touched. The Random.value < leftToRightRatio test stays exactly as it is. I am making similar local renames in sibling files, such as current to random and m to centerMargin, so I am keeping this one consistent with those. No new test is needed. Existing spawn and obstacle-direction behaviour should simply stay the same, and a compile plus the current tests should be enough to confirm it.